The static class that holds the security modes passed to DatabaseManager.Check is misspelled as DatabaseAcess. Every caller, including the start-up check in the manager and the admin tests, has to repeat the typo. The name should be spelled correctly so callers read naturally and search and autocomplete find it as expected.

Right now the modes ReadWrite (1) and Admin (2) live in a public static class named DatabaseAcess. The manager picks Admin or ReadWrite depending on APP.Context.Access.IsAdmin, and the tests in Tests.Admin pass DatabaseAcess.Admin and DatabaseAcess.ReadWrite to DatabaseManager.Check. The only issue is the misspelling. The values and how Check interprets them stay as they are. I rename the class to DatabaseAccess rather than adding a correctly spelled alias next to the old one, because a second name would leave two spellings in circulation. Since the class is public, anything outside the solution that refers to the old name would break, so that probably still needs a look.

Every reference has to move at the same time: the manager's start-up call and the two tests that pass Admin and ReadWrite. The test call that passes a literal 0 stays unchanged because it uses no constant. No new test is needed. The existing tests already show that Check returns true under Admin after the prompts and throws CancelException under ReadWrite when the user cancels. Those tests still passing after the rename is enough evidence.